The grouping-type enum member names are inconsistent across the clash-detection code: some call sites use plural names, some use old prefixed names, and some use names that don't match. The code is wanted to use one consistent set of names everywhere, so it builds and grouping rules keep mapping correctly.

The switch that turns grouping items into rules still matches on GridIntersection, NoGrouping and SelectionAB. Other call sites use other names for the same members of SClashesTestGrouping.TypeEnum. The info panel uses Levels, Grids, Rooms and SelectionGroups. The API item constructors use GroupingBySelection and GroupingByProximity. The popup components use AllInOne and Intersections. The enum is settling on short singular names such as Grid, GroupAllTogether, Selection, Level, Room and Proximity. So every reference has to follow it, and this switch is one of them. I rename each member to its new name and keep the handlers as they are. Grid still builds a GridIntersectionGroupingRule, GroupAllTogether still builds an AllClashInOneGroupGroupingRule, and Selection still casts to GroupingBySelection.

Renaming the three labels in place is the least risky fix. Adding enum aliases would keep the split naming alive. The parameterless-type list in the API serializer also changes, and I still need to check that list against the GroupingItem constructor guard, so that the types that carry parameters are never built without them. A test should feed one item of each type through this switch and confirm that the expected rule is added. The Selection case matters most, because its cast to GroupingBySelection must still succeed.